The shared helper classes used by both the client and the game rules carry many comments that only restate what a method's name and signature already say, for example "0 .. max-1" above Random or a full sentence describing CanAttack. These comments drift out of date and add noise when the classes are read. The goal is to keep only comments that say something the code cannot, such as side effects, output parameters or returned shapes, and drop the rest.

GameUtils has comments that mostly restate names. There is a class header about helpers shared by the client and rules. CurrentServerTime says it uses the server's clock when known and the device's otherwise. Random and RandomRange give their ranges. GetMinimalCardRarity says it returns the lowest rarity for a craft level. GetReward describes the daily reward. CanAttack has a two-line summary. The Random/RandomRange ranges and the CurrentServerTime fallback are arguably informative, but I'm dropping them anyway so these shared helpers follow one consistent rule. Random and RandomRange take a lock on _random, and CurrentServerTime reads ServerRequest.GetCurrentServerTimeInMillisUTC, so a reader can still check behaviour in the bodies.

The one thing I keep for CanAttack is that targetCell, passed by ref, becomes the cell of the target that is hit. Nothing in the signature tells you that. For GetReward, the old comment said the day is marked as taken, which is a side effect. I still need to check that the body makes this obvious before I drop that comment.

In the account helpers I'm doing the same thing. I keep the notCommon note and the description of what UpgradeCard2 returns per armour.

No behaviour changes, so there's nothing new to test. I just need to confirm the build is unchanged.